The helper that turns a raw box array into normalized sheet bounds uses confusing local names such as "actualLeft", "oppositeY" and "actualTop". These do not say which corner each value is. Rename them so the box reads plainly as left, bottom, right, top, with no change in behaviour.

Box reads four doubles from the token at indices 0 through 3. It normalizes the four corner combinations through frame.Normalize, then hands them to Bounds. The logic is fine, but the names get in the way. "oppositeY" for index 1 does not say that it is the bottom edge, and the "actual" prefix on the others adds nothing. A reader has to work out from position that the array is in left, bottom, right, top order, which is probably the PDF-style convention the frame expects.

I'll rename the locals to left, bottom, right and top and use them in the same four Normalize calls, keeping the same pairings and order. That leaves the output identical, and the null check and return shape stay as they are. Because every call is normalized and then passed through Bounds, swapping corner order would probably not matter anyway, but I keep the order to make the change obviously behaviour-neutral. Nothing outside this method needs touching. Existing tests on packet bounds should still pass unchanged.